Two tests for the "Cat" level repeat the same setup by hand. One snorkles the carried Fentavex with Y, waits for it to return to the carried state and puts it down with B. The other also re-implements the pick-up sequence, only because it needs to press A on the gamepad instead of the keyboard. When that timing or input sequence changes, each copy has to be fixed separately, and they can drift apart. The tests should share the pick-up and the snorkle-and-put-down steps, while still letting a test choose how the pick-up button is pressed.

Right now `PickUpFentavex` moves `player.X` onto the Fentavex. It taps keyboard A, asserts that `FentavexArray[index].State` is 1, and then moves the player to 800 so the pieces land away from the RPs. One test calls it and then inlines the snorkle step: tap Y, wait up to 200 frames for State to be 1 again, tap B, run 40 frames. The gamepad test copies the whole pick-up, pressing `Buttons.A` down for one frame and then up for two, and then copies the same snorkle block.

The gamepad test only differs in how A gets pressed. Rather than adding a bool or an input-kind enum, I'll add an overload of `PickUpFentavex` that takes an `Action` for the press. The existing two-argument version stays and forwards a keyboard tap, so its current callers keep working. This way the gamepad test keeps its exact press/release frame counts inside its own lambda, and the helper has no gamepad knowledge. It needs `using System;` for `Action`. For the snorkle, a separate `SnorkleAndPutDown(game, index)` helper takes the Y/wait/B/frames sequence verbatim, with the index built into the property path the same way `PickUpFentavex` does it.

Behaviour needs to stay identical. The gamepad test used to assert State == 1 right after its press frames, and the helper does that same assert right after the action runs, so the check is kept. The wait limit of 200 frames and the trailing 40 frames don't change. Both tests use index 0, so swapping the literal for a built string path changes nothing.

No production code changes. The tests themselves pin down the behaviour. After the change they should pass exactly as before, with the same assertions on `CresArray[0].State` and the RP sounds. Any other tests that snorkle inline could later switch to the new helper, but that still needs a look.